When I select whole lines with Shift+Down and press Tab, Shift+Tab or Ctrl+K, the editor also indents or comments the line where the selection ends. The caret is only sitting at the start of that line, so it should be left alone. This seems to happen on Mono, where the text box reports the selection as longer than it is when it spans line breaks. Block indent, dedent, comment and uncomment should change exactly the lines the user selected, and the tests should catch this.

The indent/dedent and comment/uncomment tests miss this today. They use two-line documents and select `a\nb` or `if x:\n y(`, which stop before the final newline. Nothing follows the selection, so a selection that is too long has no extra line to damage. A real Shift+Down selection ends just after a line break, at the start of the next line, and that next line is the one that wrongly changes.

The likely cause is Mono's rich text box. It counts each line break in the selection twice in `SelectionLength`, while `SelectedText` is correct. The line-range logic then sees an end position too far along and reaches into the next line. I could correct the offset inside each command, but any other code that reads `SelectionLength` would still go wrong. So the fix belongs in the editor control itself: `SelectionLength` should report `SelectedText.Length`, and every caller gets the right value.

The tests should pin down the real gesture. I'll add a third line to each document, `c` and `z()`, and select through the trailing newline of the second line. That is offsets 0 to 4 for `a\nb\n` and 0 to 14 for `if x:\n    y()\n`. The expected text then keeps the third line unchanged after indenting and after commenting, and the round trips restore the full three-line text. The spoken "2 lines, indent 4", "Commented" and "Uncommented" stay as they are. The Ctrl+] and Ctrl+[ check with an empty selection at offset 0 should still touch only the first line.